Converting a 16-bit greyscale image to 24-bit colour gives wrong pixels. Instead of a scaled-down grey, the output shows a repeating noise-like pattern, because only the low part of each sample survives. The 24-bit result should keep the image's brightness, so exports and previews look right.

In the 24-bit branch of the conversion loop, each source sample goes straight through a byte cast and is written to all three destination bytes. The sample is probably 16-bit, so the cast keeps only the least significant byte. Intensity then wraps every 256 levels, and a smooth ramp turns into a sawtooth. The fix is to shift each sample right by 8 before the cast, so the most significant byte is kept. I could divide by 257 instead, but the shift maps 0 to 0 and 65535 to 255 just as well and is cheaper in this loop. The pointer still advances only on the third write, so each source sample still fills one B,G,R triple.

The other bit-depth cases in this switch still need a look for the same truncation. The Helpers using is probably no longer needed here, and the compiler will confirm that once I drop it. A test should convert a 16-bit grey image with values 0, 255, 256 and 65535 and check that every channel of the result reads 0, 0, 1 and 255.